The timestamp and long-date parsing helpers store the `TryParseExact` result in a local variable and then return it on a separate line. The value goes nowhere else. I'd like these methods simplified so they read cleanly, with parsing behaviour, formats and the out value unchanged.

Today `TryParseTimestamp` calls `DateTime.TryParseExact` with `TimestampReadFormat`, invariant culture and `AdjustToUniversal`. It puts the boolean into `success`, leaves a blank line, and returns it. `TryParseLongDate` does the same thing: it formats the long with invariant culture, tries `LongDateFormat` and `ShortDateFormat` with the caller's `dateStyle`, and then returns the stored result. In both methods the local adds nothing. The out parameter `dt` is assigned by `TryParseExact` either way, so returning the call directly is equivalent. I'm not adding a wrapper or any new logic, because the aim is readability and no behaviour change.

The same tidy-up is probably worth doing elsewhere. `GetVersion` builds throwaway locals before returning, and the CSV escaping calls `o.ToString()` again when `s` already holds that string. For tests, the existing ones should still pin down valid and invalid timestamps, both long-date formats, and `dt` being default on failure.